The file service misbehaves when several gRPC calls arrive at once. File operations are meant to be serialized by locking on the file name string, which does not reliably give one shared lock per file. The static dictionaries that hold download, video and CSV result streams are read and modified by concurrent calls without any synchronization. Write also always reports success, even when writing to the project path failed and only a warning was logged. I want concurrent requests to be handled consistently and a failed write to be reported to the caller, so clients stop treating lost data as saved.

Today `KillProcessAndCloseFile`, the file-opening routine and `GetFileContents` all do `lock (fileName)`. That locks on whatever string instance the request happened to carry. Two gRPC requests naming the same file usually arrive as distinct string objects, so they do not exclude each other. Meanwhile an interned literal could end up shared with unrelated code. The `UploadFileStreams` dictionary, the open `FileStream`/`GZipStream` pair and the static `UploadFileStream` are shared state, so this gives no real protection. I'll replace those locks with one private static readonly object, `FileSync`. A dictionary of per-file lock objects would allow more parallelism, but it needs its own synchronization and cleanup. All three methods also touch the same shared `UploadFileStreams` map anyway. A single lock is simpler, and the loss in concurrency seems acceptable for a file service like this.

Writes go through `WriteFile` and, probably, the single static `UploadFileStream`. Nothing guards that path at all. I'll give it a separate lock object, `UploadFileStreamSync`, taken in `Write` around the call. It is kept apart from `FileSync` so that reads and writes do not block each other needlessly. Still, I should check that `WriteFile` never reaches into the `UploadFileStreams` map. If it does, the two locks would not cover the same state.

The bigger behavioural bug is that `Write` always replies `HasWritten = true`. `WriteFile` catches exceptions in two places, logs a warning, and in the inner case just returns. The caller never learns anything went wrong. I'll change `WriteFile` to return a bool: false from both catch blocks, true at the end. `Write` will pass that value through. The inner `finally` still runs before the false is returned, so cleanup is unchanged.

The client side has the same blind spot. `FileServiceClients` calls `Client.Write(...)`, discards the reply and sets `status = true`. It has to assign `status` from the reply's `HasWritten` instead, or the server fix is invisible. The other file-service implementation has the same string-lock and always-true patterns. It gets matching changes: a shared file lock object, a write lock, and `WriteNext` rethrowing after logging so that `Write` can catch the exception and report false.

For the download, video and CSV maps, each is a plain `Dictionary<long, MemoryStream>`. The preparing call adds a stream, the fetch call reads and advances it, and the finalize call removes it. These can run concurrently for different ids, and `Dictionary` is not safe for that. I'll lock on the dictionary instance itself at every `Add`, in the fetch methods and in the finalize methods. The fetch lock wraps the whole `ContainsKey` block, so reading a chunk from the stream is covered too. Locking on the instance only works if these fields are never reassigned. `DownloadStreams` is created at declaration, but I'll need to confirm the same for `DownloadVideoStreams` and `ReadCsvStreams`. I'll also confirm none of them is ever replaced elsewhere.

Tests should pin down several cases. A `Write` whose target cannot be written, for example an unwritable project path, must return `HasWritten = false`, and the client must then report false. A normal write must still return true. Many parallel prepare, fetch and finalize sequences on distinct ids should each get back exactly their own bytes, with no dictionary exceptions. Concurrent open, read and close calls on the same file name should not corrupt `UploadFileStreams`.